The monthly BA target report gets its previous-month comparisons and its UPT and APT columns wrong, and both versions of the sheet builder in this provider have the same fault. Each block's "vs last month" growth cell compares this month's figure with a different metric from last month. UPT and APT, which should be units per transaction and retail value per transaction, divide by the wrong columns. As a result, managers reading the report see misleading growth percentages and ratios. The wanted outcome is that every block, and UPT and APT, use the right figures in both builders.

Both sheet builders work the same way. They write a row of target, achieved and ratio columns per BA. Next to each block is a growth cell, and its formula compares the achieved cell with a previous-month total summed from `baTargetItems`. The column-name variables (`retailValueTargetColName`, `serviceValueTargetColName`, `retailTranTargetColName` and their achieved twins) are handed out one after another from `beginIndex`. As I read the sheet, the block built under the `retailValue*` names actually holds transactions. The `serviceValue*` block holds retail value, and the `retailTran*` block holds service value. So the names are one step out of line with what the columns contain.

That mismatch explains all the symptoms. Each previous-month total is paired with its block by variable name, so each growth cell gets last month's figure for the wrong metric. The UPT formula divides units by the `retailTran*` column, which is really service value. The APT formula divides the `retailValue*` column (transactions) by the `retailTran*` column. The previous-month ratios `uptLastPrevMonth` and `aptLastPrevMonth` inherit the same error.

I will fix this where the values are used. Each block's running total will sum the field that matches what its column holds: `lastRetailTranAchieved` into `retailValueLastPrevMonth`, `lastRetailValueAchieved` into `serviceValueLastPrevMonth`, and `lastServiceValueAchieved` into `retailTranLastPrevMonth`. UPT will divide units by the `retailValue*` columns, and APT will divide the `serviceValue*` columns by the `retailValue*` columns. The previous-month UPT and APT will follow the same pattern. Renaming every column variable to match its contents would read better. However, that touches far more lines, including the header and total-row formula chain carried through `formula.Replace(prevColName, ...)`. That is a larger rewrite and carries more risk of breaking the column sequence, so I am keeping this change narrow. A rename can follow later.

The zero guards also have to move. Both ratios now divide by the transaction total, so the check must be on `retailValueLastPrevMonth` rather than `retailTranLastPrevMonth`. Otherwise a month with no transactions but some service value would throw a divide-by-zero. The Excel formulas already guard with `IF(x = 0, 0, ...)` on the denominator column, and I am pointing those guards at the new denominator too. The first builder sets the ratio through an `if (... != 0)` with a default of `0m`. The second uses an `if/else` on `decimal.Zero`. I will keep each builder's own style and only change which variables they test and divide.

Both builders need identical edits, around the first block and again around the second. Missing one would leave the two report variants disagreeing. I also still need to check how `retailTranLastPrevMonth` is consumed in the growth cell of its own block. I also need to confirm that the headers written elsewhere label the columns as I have read them. If the headers say something different, the real fault lies in the layout, not here.

For tests, I would build a report from data where last month's transactions, retail value, service value and units are all distinct and non-zero. Then I would check that each growth cell embeds the matching previous-month number, and that the UPT and APT cells reference the transaction column as their denominator. A second case with zero transactions last month should show that both previous-month ratios come out as zero without an exception. Both builders should be covered.